The RotateAround component writes `this.transform` everywhere. That is inconsistent with the rest of the codebase's style and adds noise. Every transform access in the update path and in ResetPan should use the plain `transform` property, with no change in behaviour, so the script reads cleanly and matches the other scripts.

The update method prefixes every transform access with `this.`. That covers computing `disp` from the position relative to `target`, resetting localPosition and localRotation before calling RotateAround, and the RotateAround call itself. ResetPan does the same when it zeroes the local pose. Inside a MonoBehaviour, `transform` and `this.transform` are the same property, and there is no local variable or parameter named `transform` here that would shadow it. So dropping the qualifier is purely cosmetic: the pivot, the Vector3.up axis, the `path.Evaluate(t * speed) * range` angle and the reset order all stay as they are. I am deliberately not touching the unused `disp` and `rot` computation or the mixed tab and space indentation. Doing either would widen a style pass into a behavioural or formatting change.

Other scripts are probably getting the same treatment, and they need a check for any shadowing `transform` identifiers before the prefix comes off. No new test is needed. Any existing test of the pan should pass unchanged: after ResetPan the local pose is identity and `t` is zero.